AccountServicesSearchService sits in the Crestron.Utilities.XIORoomServices.Helpers namespace, yet it refers to its logger as Helpers.ILog. This redundant qualification clutters the code and can make ILog and SearchServiceHelper resolve ambiguously in other files. The logger references should read cleanly and resolve without ambiguity.

The class lives in namespace Crestron.Utilities.XIORoomServices.Helpers. It still spells its logger type as Helpers.ILog, both in the _loggerService field and in the constructor parameter. Inside this namespace, plain ILog probably already resolves to the same type, so the prefix adds nothing. It also leans on how "Helpers" happens to bind, which can break if another Helpers namespace or type ever comes into scope. I will drop the prefix and use ILog directly. Behaviour stays the same: the constructor stores the config and logger exactly as it does now.

A related problem shows up in a file in the Crestron.Utilities namespace. It imports both ...XIORoomServices.Helpers and Crestron.Utilities.SearchService, so I am adding an alias there that pins SearchServiceHelper to the Helpers version. I should search for any other Helpers.-qualified uses that need the same cleanup. No behavioural test is needed; a clean build is the check, with no ambiguous-reference errors for ILog or SearchServiceHelper.